When a user edits a row that was already saved, that change is not saved again on the next save. The edit check should flag the row in the field the save reads, so edited saved rows are written back and user changes aren't silently lost.

Today `_varClass.IsChecked` resolves to `nameof(hasPA)`. So the plan drop-down and the edit check write their "checked" flag into the `hasPA` column. That is a bool column defaulting to false, which exists mainly so a cast on a fresh row doesn't throw. The table is gaining hidden columns the load sets and the save reads, among them a bool `TrangThaiXoa` defaulting to false. An edited saved row is supposed to be saved again through that flag. Because the edit check marks `hasPA` instead, a saved row that the user touches probably never gets picked up.

The narrowest fix is to point `IsChecked` at "TrangThaiXoa" and leave the callers alone, rather than having the save also inspect `hasPA`. `hasPA` keeps its own meaning. The layout must hide the new column, and the entity builder already leaves `TrangThaiXoa` out. A test should edit a loaded saved row and confirm `TrangThaiXoa` becomes true and that the row is saved again. It should also confirm a fresh row does not throw on the flag read.